The main window's single form reference is moving to class level so that code outside one form object, including an automated test harness that starts, restarts and drives the window, can reach the live form. The colour-scheme menu handlers still reach that reference through the current object, so the project stops compiling. Each of the seven colour schemes should still paint the window background, the categories tree, the menu strip and the message box as before, so that a test suite covering menus, languages and startup messages can build and run.

Each colour-scheme handler follows the same pattern. It picks two colours, `aux1` and `aux2` (system Control and Window for the default scheme, and fixed `Color.FromArgb` values for the tinted ones). It assigns `aux1` to the form through `this.instance.BackColor`, `aux2` to `categoriesTree`, and `aux1` to `menuStrip1` and `textBox1`. There are seven copies of this block. The only thing they share that is affected by the new design is how they reach `instance`.

The cause is that `instance` is probably becoming a static member, so a test harness can get at the one running form. In C# a static member cannot be qualified with `this.`; that is compile error CS0176. Every `this.instance` reference therefore has to go. The controls `categoriesTree` and `menuStrip1` are still instance fields and keep their `this.` qualifier, and `textBox1` already uses no qualifier. I'm changing only the form reference. I also considered writing `Form1.instance`, or dropping `instance` and assigning `this.BackColor` directly. But in the running application `instance` may not always be the same object as `this`, for example if a restart creates a new form. Changing the target could quietly alter which window gets repainted. The bare `instance` keeps exactly the object these handlers use now, and it reads the same whether or not the field is accessed through the class name.

I haven't refactored the seven copies into one helper taking two colours. That would be cleaner, but it is unrelated to making the build pass, and it's better done on its own. I do still need to check the rest of the file for other `this.instance` uses outside these handlers, and to confirm where `instance` gets assigned. If the tests restart the form, the assignment has to point at the newest form, or a scheme picked after a restart would paint a disposed window.

For testing, the new suite already drives menus on the live form. A useful extra check is that clicking a colour-scheme item sets the form, the menu strip and the text box to the same background colour, and sets the tree to the lighter second colour. It should also confirm that the default scheme restores `SystemColors.Control` and `SystemColors.Window`.